The elliptical picture's clip region is wrong when the element is drawn at another DPI or scale, or with a non-zero offset. The content shows outside the visible ellipse or gets cut off. The clip should follow the element's real on-screen bounds, inset by its inner margins, for every dpi, scale and offset.

GetClipRegion takes dpi, scale and offset, but it ignores all three. It builds its ellipse from GetPictureOutlineEllipse(), and that rectangle probably comes from some fixed coordinate basis, not the render parameters passed in. So whenever the caller renders at a different resolution, zoom or scroll position, the clip region no longer lines up with what is drawn. The fix is to work out the rectangle here from the element's millimetre geometry. I take leftMM and topMM, add widthMM and heightMM for the far edges, and move each edge inward by the matching InnerMargin. Each edge goes through Util.MMToPixel with the given dpi and scale, and then I subtract offset.X or offset.Y.

I convert the four edges separately instead of converting a width and a height. That way rounding in MMToPixel matches how the other edges are placed. GetPictureOutlineEllipse may have other callers, so I leave it unchanged and only stop using it for clipping. One edge case: if the margins exceed the size, right - left or bottom - top goes negative, and I still need to check how AddEllipse handles that. A test should check the clip bounds at several dpi/scale/offset combinations against the converted, margin-inset rectangle.